Some code paths never dispose HTTP responses once they have read the headers, so connections and sockets can stay open until the garbage collector runs. Repeated submissions or header checks could then exhaust the connection pool or stall. Every response should be released as soon as the caller is done with it.

In the first method I wait on responseFuture and take its Result as a WebResponse. The only thing I use it for is logging response.Headers through Device.PlatformServices.LogDebug. In the second method I call Submit(request, "") and get the response through GetAwaiter().GetResult(), then copy its headers into a dictionary. Neither method closes or disposes the response. WebResponse holds the underlying connection and stream, so each call probably leaves a connection checked out until finalization. That is a likely cause of hangs when the per-host connection limit is reached.

The simplest fix is a using declaration on each local. The response is then disposed when the enclosing scope ends, and that happens after the headers have been read, so header access still works. I prefer this to explicit Close calls because disposal also happens when an exception is thrown partway through. The GetResult call can still throw WebException; in that case no response is assigned and there is nothing to dispose. A test should check that repeated calls do not block once the connection limit is reached, and that the collected headers are unchanged.